The connection state reported for data sharing is misleading today. When no data-sharing component exists, it reads as Disconnected, and the STS-login-expired notification only fires on Expired. Callers cannot tell "never set up" apart from "dropped", and cannot react to a login that was rejected. Both cases need distinct, correct states.

Right now GetDataSharingConnectionState returns ConnectionState.Disconnected whenever m_dataSharing is null. Consumers therefore treat a component that was never created the same as one that lost its link. The state-change handler forwards DataSharingConnectionStateChanged and then raises STSLoginExpired only when the incoming state is Expired. The ConnectionState enumeration is gaining NotInitialized and InvalidLogin, and I want this class to use them. The null case should report NotInitialized. The STSLoginExpired trigger should key on InvalidLogin, because that is the state the data-sharing side will probably emit for a rejected STS login.

I'm keeping the order the same: the general change event goes first, then STSLoginExpired. I'm also keeping the event name, because subscribers already bind to it. Whether Expired is still produced anywhere, and whether anything besides this handler depends on it, still needs a look. Any UI or manager code that branches on Disconnected for the missing-component case also needs a look. Tests should check that a null m_dataSharing yields NotInitialized. They should also check that InvalidLogin fires STSLoginExpired after the forwarded change, and that other states do not fire it.